When a user changes the slot number in the use-leadframe dialog and saves, the new value is lost. The entry still holds the old SlotNr while the other fields update. Saving the dialog should store every value shown, slot number included, so the configuration matches what was entered.

SaveViewModelProperties copies the dialog's values back onto _useleadframeentry: EnforceMaxNrOfUnitsToTest, MaxNrOfUnitsToTest, NumberOfSlots and the others. SlotNr is loaded from the entry when the dialog opens but is never written back. The doc comment even states this gap. A user can edit SlotNr, see it change, confirm, and the entry silently keeps the old value. The fix is to assign SlotNr alongside NumberOfSlots in the same block, so it is saved only when the rest are. I'll also update the summary, since it describes the old behaviour.

One thing still needs a look. Is SlotNr validated against NumberOfSlots anywhere, for example kept at or below the slot count? Writing it back now lets an out-of-range value reach the entry, so that check matters more. A test should open the dialog on an entry, change SlotNr, save, and confirm the entry carries the new SlotNr while the other fields still round-trip.